The socket packet class hardcodes the 24-byte RTE header size in two places: the buffer allocation and the base offset move. If the header size is ever defined or changed elsewhere, these can drift silently. The packet layout should come from the single shared definition of the header size.

Today SocketPacket allocates size + 24 bytes, takes RteHeader as a view at offset 0, then calls MoveBase(24) so that offset 0 becomes the first payload byte. The literal 24 appears twice here and probably again wherever the socket connection reads or writes headers. A change to one copy would leave the payload offset and the header view out of step with what the connection sends. I want both uses tied to a named HeaderSize on DbmSocketConnection, since the connection owns the wire format. That means importing the SocketConnection namespace here and making sure the constant exists, probably as a public or internal const, with the value 24.

A local private constant in SocketPacket would be simpler. However, the connection would then still carry its own number. The comment about covering the first 24 bytes can stay as an explanation, but I should check that it still matches. A test should assert that a SocketPacket(n) has a total length of n + HeaderSize, and that writing at payload offset 0 lands right after the header bytes.